When an optical square slot is measured (for example through the VWEG command with optical measurement), the host cast feature is built like a round slot. Its start and end points are pulled in by the width, so the slot comes out shorter than it is. The host should see it as a square slot spanning its full length.

AddCastRoundslot always builds a PROJECT_OBRND command. It places TheoStartPoint and TheoEndPoint at half of (length − width) from the center along the axis, and does the same for the measured points. That is right for the centers of round end arcs. For a square slot it loses the width: a 16×8 slot ends up with its points 8 apart, not 16. The host also has no sign that the shape is square. I am adding an optional SquareSlot argument, defaulting to false, to the method and its interface. When it is set, the method writes "1" to text field 563 and uses the full length for both the theoretical and the measured points. The default keeps round-slot callers unchanged. Only the square-slot cast wrapper passes true.

My test adds a square slot of length 16 and width 8 and runs VWEG with MeasurementTypeOptTact set to 2. It then finds the PROJECT_OBRND internal command and checks two things: field 563 reads "1", and the distance between the theoretical start and end points is 16.